The catalog that drives the card creator uses confusing names. The `Field` helper's parameter called `aliases` actually holds, for each choice, the condition under which that choice may be picked. For example, the Leader label requires "CardIsSoul". The `declared` flag on keyword params means the params are flattened. The card stats step of 5 is typed in by hand here, and the schema version is typed in by hand where new card set files are created, instead of both coming from the core card loader. Rename these to say what they mean, and make the creator take the step and schema version from the core loader so the tools cannot drift apart.

The `Field` helper in the catalog passes its optional arguments straight through to the `FieldSpec` constructor. Two of those arguments are misnamed. The labels field on cards passes `aliases` as a dictionary that maps `LeaderLabel` to the condition "CardIsSoul", so it is a per-choice requirement and not an alias at all. The `params` field of the KeywordUse block passes `declared: true`, and what that really marks is that the params are flattened into the parent object. Anyone reading the catalog is misled by both names. I am renaming them to `choiceRequires` and `flattened`, both in the helper's signature and at the two call sites that use them by name. The positional order into `FieldSpec` stays the same. The `FieldSpec` constructor's own parameters and properties probably need the same rename, and the renderers that read them probably need updating too. I still have to check each of those consumers.

The stats field hardcodes `step: 5`. I am pointing it at `EltaTia.Core.Data.CardDatabaseLoader.StatStep` so the editor's step follows the validator's rule. I could keep a local constant in the creator, but then the two tools could drift apart again. The card set document creates new files with `schemaVersion` set to 1, and that value should likewise come from `CardDatabaseLoader.SchemaVersion`. Both constants have to exist on `CardDatabaseLoader` and be reachable from the creator, so I need to confirm that the loader exposes them publicly.

A test should pin down a few things. The stats `FieldSpec` should report the same step as `CardDatabaseLoader.StatStep`. The Leader label's requirement should still be "CardIsSoul". The KeywordUse params should still be flattened. A newly created card set should carry the loader's schema version, and that file should load without warnings.